The cell rendering code in the grid has local variables whose names mislead the reader. In the column-span merge logic, the loop walks through sibling cells using a variable named as if it held a column. In the row-span loop, a cell is held in a variable called "column". The word-wrap check keeps this cell's navigator in a variable named "test". There is also a typo, "UncCalc", in the doc comment of the calc reference property. The code should be renamed so that the names say what the values are. Behaviour must stay exactly the same. Clear names matter here because the merge logic is easy to misread.

The merging code in the cell's rendering path works like this. When ColSpan is greater than 1, it walks forward through siblings via the IXPathDataNavigable GetNextSibling call. Each sibling is marked Merged, unless its Column has MergeCells set, in which case the loop stops. Each step also increments ColCellSpan. The variable doing that walking is called colObject, yet it is always an UltraGridCell. A reader easily takes it for a column, especially since the loop reads colObject.Column. The row-span branch is similar: it indexes rowObject.Cells from RenderIndex up to RenderIndex plus ColCellSpan and stores each result in a variable named column. Further down, the nobr wrapping checks GetAttribute("br") through a cast of this stored in a local named test. None of these is a bug, but each name hides what the value is.

The fix is a pure rename. The sibling walker becomes spannedCell, the row loop variable becomes mergedCell, and the navigator cast becomes thisNav. I also correct "UncCalc" to "UltraCalc" in the CalcReference summary, matching the namespace the property's type lives in. I considered pulling the sibling walk into a helper method, but that changes structure and risks altering control flow around ColCellSpan. A local rename keeps the loop conditions, the MergeCells break and the decrement of colSpan untouched. The same kind of renaming is going on in sibling grid files, such as oldDataChanged in the pending-deletion path and key/keys over the view state, so this file follows the same cleanup.

These are all locals, so nothing outside the methods can observe the new names. I only need to make sure every use of each variable inside its scope is renamed, and that the new names don't clash with other locals there. A test should pin down the existing output: rendered markup for a cell with ColSpan greater than 1, the Merged flags on spanned cells, and the presence of nobr when no "br" attribute is set. All of these should be identical before and after.